The shop item controller works, but its code is harder to read than it should be. Locals have vague names like message2, dlc, parsedType and val. Some temporaries exist only to be assigned and read once. Enum parsing goes through a needless int cast, and already-formatted strings are converted to strings again. I'd like this file tidied so each local says what it holds and the redundant steps are gone. The same goes for the dialog helper's parameter and nearby share and piggybank code. Shop and dialog behaviour must stay exactly the same.

Right now the controller reads its data dictionary key by key. For "Game", "Type" and "CashType" it takes the string, passes it to System.Enum.Parse, casts the boxed result to int and then casts that int to the ClickerConstants enum. "Cost" is read into a local val and then copied into _price. The IsPurchaseable setter copies value into status before comparing it with _isPurchaseable. That comparison matters because Update sets the property every frame, so ShowPurchaseableImage should only run when the state actually changes. ToDictionary builds a named empty dictionary and adds it under ObjectId. The purchase branches all build their confirmation text in a local called message2, which is then passed to PopupDialog.ShowYesNoDialog.

None of this is broken. It is just noisy. message2 says nothing about what the string is. It is the localized description line, sometimes a format string filled with a PrettyPrintDouble value. dlc looks like a leftover abbreviation for a variable that holds ShopManager.Instance.listController. parsedType holds a name, not a parsed type. So I want names that match what each local holds. I'll use description for the dialog text, listController for the list reference and typeName for the enum strings. I also want to drop the one-use temporaries for status, val and the ToDictionary dictionary.

For the enums, I cast Enum.Parse's result straight to the target enum instead of going through int. Unboxing to the enum type is the direct route. The intermediate int cast already works today, so the underlying type is int, and both forms give the same value. Invalid names still throw from Enum.Parse, as before. I also drop the .ToString() on PrettyPrintDouble inside string.Format, since its result is probably already a string, and Format would stringify it anyway. The one difference would be a null return: Format turns null into an empty string, while .ToString() would throw. I should confirm PrettyPrintDouble never returns null, though I expect it doesn't. The purchaseable check, the duplicate-key throw in ToDictionary and the listController null checks all keep their current conditions. In PurchaseReceipt, the IndexOf call still goes through ShopManager.Instance.listController, so only the local's name changes there.

I'm keeping this a rename-and-simplify pass and not something bigger. The four purchase branches repeat the same fetch-localize-show pattern, with a format step in two of them. Folding them into a helper is tempting, but it would move lambdas and ordering around in code that handles real purchases. I would rather keep the structure and only change names.

Other files need the same treatment so the vocabulary lines up. PopupDialog's ShowInfoDialog and ShowYesNoDialog should rename their message2 parameter to description, and its FindObjectOfType result doesn't need an extra as-cast. The share populators shadow a name with a local called name, which becomes roomieName or firstName. DoNewRoomieShare's oddballID is really an index into Oddballs, and its doc comment should say so. The piggybank code has a local called enabled that can go away. Its gold-changed handler receives a delta, so the parameter should be called delta. Renaming a public method parameter breaks any caller that passes it by name, so I still need to search the project for named arguments to those methods.

A test should confirm nothing moved. Parsing a dictionary with valid "Game", "Type" and "CashType" names should yield the same enum values, and a bad name should still throw. "Cost" should land in _price. Setting IsPurchaseable to the same value twice should call ShowPurchaseableImage at most once. Calling ToDictionary twice into one dictionary should still throw on the duplicate ObjectId. The day-skip and shares dialogs should still show the formatted amount in their description text.